The round-setup code in the WilliamSheep mini-game is hard to read because its variable names are misleading or too terse. The field holding the randomly picked question is named as if it indexed the correct answer, when it actually selects both the question and its spoken prompt clip. The decoy-filling loop and the box-assignment loop use single-letter or generic names. Rename these so the code says what it does, without changing gameplay, question selection, which box counts as correct, or which prompt sound plays.

Right now `goodAnswerIndex` is set from `qRandom.getRandom()`. It is used to look up `allQuestions` and to pick `speechFXClip` both when the prompt first plays and when it is replayed. It never indexes an answer. The correct answers come from `question.correctAnswers`, and the correct box is found by matching fruit names. So the name suggests the wrong thing to anyone reading the round logic. `questionIndex` says what it is, and it also shows that `speechFXClip` is ordered to match `allQuestions`, which is worth making visible.

The round setup has two more readability problems. The decoy loop uses `Randomizer r` and `string val`, where `rndFruit` and `fruit` describe what they are. The box loop uses `o` for an `ObjectSequence` and `b` for the box `GameObject`. I'll rename those to `fruit` and `box`. Reusing `fruit` in the second loop is fine because the first one is a local scoped to the while block. The second is scoped to the for body, so the two don't collide. I considered pulling the decoy filling or the box assignment into helper methods. That would change structure rather than names, though, and I want this step to be a pure rename.

Every use of the old field is in this class: the replay path near line 111, the setup, and the play-prompt method. I'll update all three. The field is declared without an access modifier, so it is private, and no other class should reference it. I'll still search the project for the old name to be sure nothing else refers to it. The existing comment about needing at least three non-correct fruits stays accurate. The loop's termination condition and its exclusion checks are unchanged.

Behaviour should be identical. A quick manual check should confirm that a round still shows four boxes, exactly one of them correct, and that the replay button plays the same prompt as the initial speech for that question. If an automated test exists, it should assert that the clip index used for both playback and replay equals the chosen question index.